The option-selector control in BasicControls no longer compiles. Its marker color property refers to a backing value that does not exist. Code that styles the selector's buttons and text probably expects color settings it does not offer. It needs to build again and accept those colors.

The marker color property's setter stores into _markerColor and then applies it to _selectionMarker.BackgroundColor. No such field is declared, so the class fails to build. I add a private Color _markerColor next to _isEnabled rather than reworking the property, because the setter logic is already correct.

Callers probably set ButtonColor, ButtonColor2 and ButtonTextColor on this selector, so I expose them as plain auto-properties. For now they are only stored. Wiring them into how the option buttons are drawn can come later, and I should check whether anything reads them yet. I also add a using static for TileButton2 so its nested members, probably the TileButtonStyle enum, resolve without qualification. The main check is that the project builds. A test should also confirm that setting the marker color updates the marker's background.